When a file fails to migrate with an error that wraps a non-network cause, the migration silently skips it: the user gets no failure message and nothing reaches the error log. Every non-network failure should stop the migration with the pair-specific message and be logged.

Right now handle_migration_exception resumes on WebException, SocketException or TaskCanceledException, whether thrown directly or as the inner exception. It wraps and rethrows only when InnerException is null. So an exception whose inner exception is something else, such as an IO error, falls through the nested if and does nothing. The file is quietly left uncopied. Adding an else to the nested branch would work, but it would duplicate the wrap-and-rethrow path. Testing the inner exception's type directly is simpler, because "is" is false for null. Then everything that is not a network failure reaches the single wrapping branch.

The doc comment needs to say that any other exception is wrapped. The error-log test should cover a file blocking the folder, a folder blocking the file, and a DropBox destination. Each must report "Migration stopped: GDrive to <dest> Migration Failed" and write that to the error log.